Several UI panels use throwaway local variable names with numeric suffixes, such as grid0, headIcon0, sprite1 and skillCD1. These names say nothing about what the variable holds, so the panel code is harder to read and review. The locals should get descriptive names across these panels. Behaviour must not change at all; this is purely a readability cleanup.

In CopyProcessPanel there are two such locals. One is the UIGrid fetched from grid. It supplies cellWidth to m_width and cellHeight to m_cellHeight and gets repositionNow set. The other is the UITexture found under each TeamList entry's "Texture" child. It shows the role head picture from RoleHeadPicManager, or is hidden when the default "Icon" object is shown instead. I am renaming grid0 to uiGrid and headIcon0 to headTexture. The sibling panels, AllPeopleAnswerPanel, ControlPadPanel and CopyResultPanel, get the same kind of rename. A separate helper or broader refactor would go beyond a naming cleanup, so I am leaving the structure alone.

Every use of each renamed variable has to change, or the build breaks. The else branch still calls headTexture.gameObject.SetActive even when headTexture may be null; that behaviour stays exactly as it is, because this is not a logic change. I also need to check that each new name does not shadow a field or collide with another local in the same scope. No new test is needed. Compiling and a quick check of the team head icons and grid layout should confirm that nothing moved.